The diagnosis node properties class still refers to the DTM500 library under the old ABB.DTM500.Library namespace. This happens in its fields, constructors, item registration, value-changed handlers, status writes and error logging. The rest of the project now uses DRAVEVIO.DTM500.Library, so this file no longer fits with its neighbours and probably will not build against the library as it is referenced now. Every reference in this class should point at the DRAVEVIO.DTM500.Library namespace. The diagnosis tree, the status item and the logging should behave exactly as they do today.

DiagNodeProperties holds two DTGSVItem references and the shared DTGSVItems collection for one diagnosis entry, and every one of them is written with a fully qualified ABB.DTM500.Library prefix. The same prefix appears in several other places. Both constructors take ABB.DTM500.Library.DTGSVItems. The item-creation method registers "&&private&&DiagnosisStatus" as DTM_TYPE_LONG with DTGSVItemType.DTMITEM_COM. It creates the enable item as DTM_TYPE_BOOLEAN and the value item as DTM_TYPE_LONG. It hooks ValueChanged handlers typed on ValueChangedEventArgs. SetRootNodeText writes DeviceDiagnosisStatus values into the shared status item, and the NullReferenceException catch blocks log through DebugTrace.LogError.

The rest of the project has moved to DRAVEVIO.DTM500.Library. The form designer, the Simulation control and the other views now import it, and a stray "using DTM500.Library" is going away in another file. With the old qualified names left in this class, it refers to a namespace that the other files no longer use. Most likely it fails to compile once the library is only reachable under the new name. Even if both somehow resolved, DTGSVItems passed in from code that uses the new namespace would not match the constructor's parameter type.

One alternative is to add a using directive at the top and drop the prefixes. That would change the style of the file, though, and it touches far more text than needed. Another is a namespace alias for ABB, but that would only hide the old name and leave it to confuse readers. I'll keep the fully qualified form and replace only the root, turning ABB into DRAVEVIO, so each type name after the root stays exactly as it is. DTGSVItems, DTGSVItem, DataTypeId, DTGSVItemType, DeviceDiagnosisStatus, ValueChangedEventArgs and DebugTrace keep their names. The enum members DTMDEVICEDIAGNOSIS_STATUS_OK, _FAILED, _MAINTREQ, _OUTSPEC and _FUNCTIONCHECK must also carry over unchanged.

Some things must not move. The item name strings, the "DiagNodeProperties" log source and the log message texts, including their odd internal spacing, stay the same. The event handler bodies, the null and empty checks on svdObjectEnable and svdObjectValue, and the single-registration guard on GetItemByName all stay as they are. This is a pure rename with no behaviour change. Elsewhere, the "DTGAbout" view name is a string literal, and the other files update it to DRAVEVIO.DTM500.Library.DTGAbout. That shows string-based type names need the rename too, not just code references. In this class the strings are item names, resource keys and log texts, and none of them contain the namespace.

I still need to search the project for any other remaining "ABB." text, including resx files, designer files and reflection strings, and check that the referenced assembly actually exposes the DRAVEVIO root. A partial rename would break things only at runtime when a type is looked up by name. I also need to confirm that both constructors are still called with the new DTGSVItems type.

A test should build the project with no ABB references left. It should then create a DiagNodeProperties from an XML node with enable and value object names and create the items. After that it should assert that the status item is registered once, with the long type, and that the enable and value items exist with the expected data types. Firing ValueChanged on the enable item should update enableValue. For each image index, SetRootNodeText should write the matching DeviceDiagnosisStatus value.